The rewind system keeps a fixed history depth, but the number 50 is typed out separately in every class that records snapshots: weapons state, weapon buttons, aim nodes and cube-type blocks. Changing the history length means hunting down every copy and hoping none is missed, and the copies already disagree on how they clamp the counter. The history limit should be set in one place that all these classes share. Some confusing local names and redundant syntax in the weapons code should also be tidied, with no change in game behaviour.

In WeaponsManager.TakeSnapshot, the first call allocates four arrays of length 50: initAvailableWeapons, initSelectedWeapon, initWeaponPointsHolder and initWeaponVoxelsCounterHolder. After each snapshot it increments snapshotCounter and pulls it back to 50 whenever it goes above 50. WeaponButtonScript, AimNode and CubeTypeBlockUI each do the same with their own literal. Each clamps a little differently: some use greater-than-50 to 50, one uses greater-or-equal-50 to 49, and one uses greater-than-49 to 49. Nothing ties these numbers together. If one class is changed and the others are not, their histories fall out of step and a rewind restores mismatched state.

The fix is to make TimeKeeper the single owner of the depth as MAX_SNAPSHOTS and to have every snapshot holder read it. I prefer this to a separate constant in each class. Those would still be four numbers that can drift apart, and TimeKeeper is probably the class that drives snapshot taking, so it is the natural home. I could also size the arrays from a serialized field, but the allocation is lazy inside TakeSnapshot. A compile-time constant keeps that path simple and needs no inspector wiring.

I will swap each literal for an expression of the constant that keeps every class's comparison exactly as it is. That means MAX_SNAPSHOTS where the code says 50, and MAX_SNAPSHOTS minus 1 where it says 49. I am deliberately not making the clamping uniform in this change, because that would quietly alter behaviour. In WeaponsManager the counter can sit at exactly the array length after clamping, and the next write indexes with it. That boundary deserves its own look rather than being folded into a mechanical replacement. WeaponButtonScript already guards its write with Mathf.Min against the length minus one, so it behaves differently there. Whatever value TimeKeeper defines has to be 50 to keep behaviour unchanged, and I need to confirm that.

While I am in the weapons setup loop, I will rename the local weaponsInVoxels to pointsPerCube. It holds each weapon's points divided by cubesCount and is stored in weaponPointsInVoxels. The old name sounded like the counter array built just below it. I am only renaming; the two Clone calls stay as they are. I should still check that WeaponPointsCost is a struct, because if it were a class, zeroing the counter copy would also overwrite the per-cube values. The parentheses around spawnedWeapons in the meteor, bomb, superball and force-field branches do nothing, so I will drop them. The same kind of cleanup goes into the companion classes: weaonImage3DIn, t, array, size1, go, rectTransform and GenerateWeapoImagesUI get names that say what they hold. In WeaponButtonScript, the loaded icon scale 16 becomes a shared value on WeaponButtonsManager. Any callers of the renamed method, including any Unity event references by name, still need checking.

Any other class that allocates snapshot arrays with its own literal should move to the shared constant too. Those are probably in the other classes being updated, and a search for the bare 50 and 49 near snapshot code should find any stragglers.

For tests, I want to pin down that after one TakeSnapshot each snapshot array has length MAX_SNAPSHOTS. After many snapshots, each class's counter should settle at the same value it did before this change. For the setup loop, weaponPointsInVoxels should hold availableWeapons points divided by cubesCount for each voxel type, and weaponVoxelsCounterHolder should start at zero. Finally, I want a check that a sequence shot with a double ball still adds both meteors to spawnedWeapons.